The Game panel lets a builder place game pieces, but it has no way to add smoke or fire to a world. Add Smoke and Fire buttons that drop an effect piece at the spot the camera looks at. Each game role should also get its own tint, so players can tell at a glance which piece does what.

In this file, CreateGameBehaviorAt already places a piece for a given GameBehavior. GroundedOrigin(cameraFocus) gives a spot on the ground under the camera focus. What is missing is an entry point for the new SmokeEffect and FireEffect behaviours, plus a way to colour pieces by role. I add a small public AddParticleEffect(GameBehavior) that calls CreateGameBehaviorAt at the grounded focus, lifted by 0.6 units so the piece stands on the ground. That reuses the normal placement path instead of a separate spawn routine. The particles themselves come from the enter hook. Another part of the builder attaches them and skips an effect that is already present, because a primitive reaches that code twice.

I also add BehaviorColor, a switch with one tint per role: gold for Collectible, red for Hazard, green for Goal, blue for MovingPlatform, grey for smoke and orange for fire. Anything else falls back to white, and the spawn's humanoid decoration replaces its tint. The unused TorreTor.Multiplayer and TorreTor.Showcase usings can go. A test should check that each button creates exactly one piece with the right behaviour, and that entering the hook twice still leaves a single effect.